After opening a project, or after the previous project is cleared, the proposals list in the editor can keep showing stale entries from the earlier project. This happens when the new project has no proposals. The first refresh after a project opens should always rebuild the list, even when it is empty, so the editor never shows another project's proposals.

EditorWorkspace keeps _proposalSignature so that the periodic refresh driven by the two-second _poll timer can skip rebuilding the proposal list when nothing has changed. Opening a project and clearing the previous project both reset the signature to an empty string. But an empty proposal set probably yields an empty signature too. When the new project has no proposals, the refresh sees a matching signature and skips the rebuild, so the old project's entries stay on screen. I will make the field a nullable string and reset it to null in both places. Null can never equal a computed signature, so the first comparison after a reset always triggers a rebuild.

I prefer this to inventing a sentinel string, because a sentinel could in theory collide with a real signature. The comparison site, which is not part of this edit, still needs a look: it has to handle null correctly, and any code that reads the signature must cope with the nullable type. A test should open a project that has proposals, then open one with none, and check that the list ends up empty.